In a related list, sorting by more than one column that refers to a parent object (a dotted column such as "Account.Name") builds a broken query. Each such column adds its own join to the first FROM clause, but all of them use the same table alias, so the SQL either fails on the duplicate alias or sorts on the wrong joined table. Users should be able to sort a related list by several related-object columns at once and get a valid query that orders by each column correctly.

At present, AddJoinTableToFromClause loops over ListSort, skips columns without a dot, resolves each dotted column through SFDCUtil.processSchemaRelationshipChain, and appends a left join on tableList[0] to fromClause[0], always aliased with the fixed joinTableAlias "t". AddRelatedAttributeToOrderClause loops over ListSort in the same way and writes "t.parentFieldName COLLATE NOCASE" for each dotted column, wrapping it in CAST(... AS REAL) when the field is numeric. With one dotted sort column this works. With two or more, the FROM clause gets several joins all named "t", and every dotted-column ORDER BY term points at that single ambiguous alias. The existing comment even states the shared-alias assumption, and that assumption is the bug.

The fix is to give each join its own alias by adding a running index to the base name: t0, t1, and so on. Both methods walk ListSort in the same order and skip the same non-dotted columns, so a counter that starts at zero in each method and increases only for dotted columns gives matching aliases without passing state between them. I could build a shared list of aliases, or key the alias on the table name. But keying on the table name would merge two sorts that go through different reference fields to the same table, and a shared structure is more wiring than two parallel counters need. The counter has to go up only after the non-dotted skip, so that it counts joins and not sort entries. The comment above the join also needs rewriting so it describes numbered aliases instead of the single shared "t".

Even a single related sort now uses "t0" instead of "t". Whether anything else in the project builds SQL that refers to "t" directly still needs a look. A test should sort by a plain column plus two dotted columns on different relationships and check two things: the FROM clause contains joins aliased t0 and t1, and the ORDER BY refers to those same aliases in the same order. One of those columns should be numeric, to cover the CAST branch.